The service-administration screen (technicians list and service log) no longer builds against the current shared libraries. Role values, the settings accessor, the date-filter option names and the log loader's parameter style have all been renamed or reshaped, and this control still uses the old names. It needs to compile and behave as before. Only the top management and service roles may add or edit technicians, whether by button or by double-click. The log tab should open on today's entries. The entity column stays hidden outside service mode.

Right now the control refers to Rola.Admin and Rola.Automat, reads the service-mode switch through Ustawienia.Ustawienia.Handler.TrybSerwisowy, presets the log date filter with adRodzajDaty.Okres_dzis, and calls LogSerwisowy.WczytajWgSerwisantZOkresu with ref liniiProd. None of these match the current definitions. Other parts of the project are moving to the same new names in this pass. The new user-list control checks Rola.Szef, Rola.Kierownik and Rola.Serwisant. The reports use BiezacyTydzien, Ostatnie30Dni and Dowolny, and their entity loaders take out parameters. So the cause is plain: this screen was written against the old API and has to follow it.

I map the roles by meaning, not by spelling. The old pair that was allowed to edit technicians was Admin and Automat. The closest current equivalents are Szef, the top role, and Serwisant, the service role, since this screen manages service staff and their log. I leave out Kierownik on purpose. The user list allows managers to edit users, but nothing here says they should manage technicians, and widening access would be a behaviour change, not a rename. The same pair must appear in both places that gate editing. The first is the setup code that disables f_edytuj and f_dodaj. The second is the row-click handler, whose comment notes that disabling buttons does not stop row clicks. If the two drift apart, a user could edit by double-click with the buttons greyed out.

For the date filter, BiezacyDzien is the "current day" option. The code right after it copies WybranaOpcja into OpcjaDomyslna, so resetting the filter still returns to today. The settings accessor simply loses its doubled namespace prefix, and both grids keep hiding column 0 when TrybSerwisowy is off. Switching the loader call to out means the callee now always assigns liniiProd. Whatever liniiProd held before the call no longer matters, and the grid is rebuilt only when the call returns true, as it is today.

Other callers elsewhere probably still use the old role names, date options or ref forms. They need a look so that the whole solution builds, not just this file. I should also search for anywhere else that compares against Admin or Automat to control technician editing, so the permission rule stays consistent.

A test should pin down that a Szef and a Serwisant can open the editor by double-click and have the add and edit buttons enabled. Every other role should get neither. The log tab should load with the date filter on the current day, and a reset should keep it there. The first column should be hidden in both grids unless service mode is on. The log grid should fill from the loader when it succeeds and stay untouched when it fails.